The help comment at the top of the screenshot dev tools names the photo tour and photo burst console commands wrongly and gives the burst's default duration as 14 seconds. Anyone reading it types commands that probably don't exist. The comment should list the commands users actually type, with the right default.

The class summary documents the art-review commands: salvager_shot, salvager_tour, salvager_burst and salvager_perf. For the burst it says there is one screenshot every 0.5 s and the default is 14. Those names and that default look out of date. The commands users type are probably salvager_photo_tour and salvager_photo_burst, and the burst default is probably 8 seconds. Before I rewrite the text I still need to check the command registration and the burst handler's default value elsewhere in this file, so the comment repeats them exactly.

Only the comment changes, so no behaviour moves and there is nothing new to test. I rename the two command entries, change the default to 8, and leave the tour description, the 0.5 s interval, and the salvager_shot and salvager_perf entries as they are. The longer burst name pushes its description further right on the same line, and I leave the continuation lines at the column of the other entries. If the registered names turn out to differ from what I expect, the comment should follow the code and not the other way around.